The updater misbehaves on end-user machines. The outcome of an update check probably never reaches the caller. The fallback full-install path can halt or crash when no debugger is attached. The "restart to apply updates" prompt does not appear after an update downloads. All three should work reliably outside development.

In the update check, the work runs inside Task.Run, and the lambda produces a result from _updateManager.CheckForUpdate. The awaited value is never returned, so it is thrown away, and the caller probably gets some default instead of the real outcome. Returning the awaited Task.Run result fixes that. I need to confirm the method's return type matches the lambda's result, and check whether any code after the try still needs to stay. In the fallback path, when applying the update fails, Debugger.Break is called unconditionally before the full install from UpdateSetting.UpdateUrl. With no debugger attached, that can bring up a just-in-time debugger prompt or end the process. I keep the break for development but guard it with Debugger.IsAttached, so users go straight to FullInstall.

The restart prompt is sent through Dispatcher.CurrentDispatcher. This code probably runs on a background thread after awaits. There, CurrentDispatcher makes a new dispatcher that never pumps, so App.Ask is never run. Using System.Windows.Application.Current.Dispatcher sends the prompt to the UI thread. A test should check three things: a found update is returned to the caller, the fallback runs without a debugger, and the prompt runs on the UI dispatcher.